Ski resort fiches in the departmental kiosk have only one piece of content, their position, yet the walk, cycle and car distance buttons do not give them usable journeys the way other fiches get them. Each ski fiche should offer all three routes: tapping one should show its journey and display a real, non-zero duration in minutes. Visitors use these routes to plan how to reach the resort.

The existing test HikeRouteEndsAtTheTrackStart only covers hikes. It opens tour_lac, checks the "A plus de 1h15 à pied" placeholder, taps the walk distance, and verifies that the route ends within a metre of the track start at (998485, 6541328) with a value like "N min". Nothing tests a ski fiche, so the case where a fiche's only geometry is its position probably leaves one or more of the three routes missing or empty. The fix itself probably belongs in the routing or fiche code, and I need to look at how a DrarimexFicheService gets its destination when it has no zone or track. In the test file, I extend this test instead of adding a separate one. Booting "Departemental" is costly, and the route cache and open/goto helpers are already in place.

For the ski part, the test forgets the cached domaine_aiguilles_<mode>.json for foot-walking, cycling-regular and driving-car, so every route is really computed. It then opens /departement/ski/domaine_aiguilles and, for Walk, Cycle and Car, taps Distances/<mode>. It asserts that the lowercased journey object is active, and that the value matches a strictly positive "N min" with no leading zero, so "0 min" counts as a failure. The test still ends by checking that Engine.Errors is empty. I rename the test and add a French comment so it describes both cases.